The number-to-Chinese-numeral conversion gives wrong text. Numbers like 110 or 2010 lose the "一" before "十" in the middle of the number ("一百十" instead of "一百一十"), and some round numbers can end with a stray "零". The output should read as a proper Chinese numeral.

Before the zero cleanup, the conversion does `n.Replace("一十", "十")` over the whole string. That shortening is only correct when "一十" opens the number, as in 10 to 19, where "十五" is the normal form. Applied everywhere, it also hits inner positions, so "一百一十" becomes "一百十". I limit it to a leading "一十" and drop only the first character. I considered a narrower replace on inner patterns, but checking the prefix says the rule exactly.

Separately, the chain of Replace calls collapses "零零" and folds "零" into units. It can probably still leave a lone "零" at the end of round numbers, and nothing trims it. After the replaces I strip one trailing "零", but only when the string is longer than one character, so an input of zero still gives "零". Tests should cover 10, 15, 110, 2010, round hundreds and thousands, and 0.